The ArmA 2 support has three weak spots. If the ArmA 2 registry key exists under the current user but has no "Player Name" value, looking up the player name crashes instead of returning an empty name. Registry keys opened to find the player name and the ArmA 2 install path are never closed. And when the default "ArmA 2" documents folder is missing or unreadable, profiles under "ArmA 2 Other Profiles" are silently skipped too. Each folder should be read on its own, and a missing value should mean "no name".

When lastPlayerName is empty, the code opens the HKCU key for ArmA 2 and calls GetValue("Player Name").ToString(). If the key exists but the value does not, GetValue returns null and ToString throws. Passing "" as the default to GetValue makes a missing value read as an empty string. The name then stays empty, and because it is cached only once it is non-empty, the registry is read again on the next call, as the comment there already expects. The key itself is never disposed. A using block around OpenSubKey handles the null case cleanly, since using on a null reference is allowed, and the existing null check stays inside it. For the install path, eaGamesDirKey is opened earlier in that method and checked for null, so I only wrap the read of "Main" in using(eaGamesDirKey) inside the non-null branch. I leave the lookup logic alone.

The profile scan gathers the default folder's *.ArmA2Profile files and then walks the subfolders of "ArmA 2 Other Profiles", all in one try. An exception from the first Directory.GetFiles therefore skips the second folder entirely, and the comment says as much. I split it into two try blocks. The first gets its own catch that logs through LorlaRioConfig.LogSwitch.TraceError. The existing catch, which I still need to check, then covers only the other-profiles part. I also update the comment.

The ArmA 1 launcher config code has the same three patterns, so it gets the matching treatment. Tests should pin down three cases. A missing default folder must still list the other-profiles files. A key without "Player Name" must return "" without throwing. An absent key must also return "".